When building the vertical velocity view fails once, for one set of bookmarks or one sport, the view stops updating for good. Later bookmark or sport changes no longer produce a view. One bad input should yield an empty view for that moment, log a warning, and let later changes recover.

Right now `VerticalVelocityView` combines `bookmarks.Bookmarks` with `dataView.Sport` and calls `CreateVerticalVelocityView` inside the `CombineLatest` selector. If that call throws, the exception comes out as an error on the stream. The `.Catch` logs "Failed to create VerticalVelocityView" and probably switches to a fallback sequence. Either way, Rx ends the original subscription to the combined upstream at that point, so a single failed build stops all later updates, even for inputs that would have worked.

I'll put a try/catch around the build of each view in a static `TryCreateVerticalVelocityView`. It logs the same warning and returns `Optional<IVerticalVelocityView>.None`, so the stream keeps going. The outer `Catch` stays as a guard for errors from the bookmark or sport sources themselves. I prefer this to `Retry` because `Retry` would resubscribe upstream and could loop on the same bad input. A test should make one bookmark/sport combination throw and check that it yields None. It should then push a valid combination and check that a real view is emitted afterwards.